The campaign's coupon code is no longer a plain string but an optional value, and the WhatsApp template builder still treats it as text. The copy-code button should keep working: it is sent only when both a code and a button index exist, with the code trimmed and uppercased.

Today the builder adds the copy-code button only when `campanha.CodigoCupom` is not null or whitespace and `IndiceBotaoCupom.HasValue`. It passes `CodigoCupom.Trim().ToUpperInvariant()` as the code. Elsewhere `CodigoCupom` has become an optional value, probably a nullable value type, because it is now read through `HasValue` and `Value`. So `string.IsNullOrWhiteSpace` and a direct `Trim` no longer fit it.

I'll keep the same two-part guard, with presence tested through `HasValue`. The code itself goes through `Value.ToString()` before the existing trim and uppercase, so the " volta10 " to "VOLTA10" rule and its comment stay true. One edge case moves. The old guard also rejected whitespace-only text, but `HasValue` only checks presence. Whether an empty or blank string can still reach the button depends on the new type's `ToString`, which needs a look. Tests should check three things: the button goes out, at the right index, with an uppercased and trimmed code when both values are set; it is left out when either is missing; and a blank code is handled.